In the Search Assistant ACMru cleaner, the delete loop and the scan loop each declare a separate `valueName` variable and copy each loop item into it. This indirection clutters the code for no purpose. The loops should name the value directly, and behaviour must stay the same.

Both methods that walk `Software\Microsoft\Search Assistant\ACMru\5603` repeat one pattern. They declare `valueName` ahead of the loop, iterate with `foreach (string valName in regKey.GetValueNames())`, and assign `valueName = valName` as the first statement. The outer variable is never read after the loop in these spots, so the copy adds nothing. The cleaning loop passes the name straight to `DeleteValue`. The scanning loop uses it to build the entry text and to call `GetValue`.

I'll make `valueName` the foreach iteration variable in both places. In the scan method I'll drop it from the combined declaration and keep only `filePath`. Iteration order, the separate array from `GetValueNames` that allows deleting inside the loop, and the try/catch are all untouched. The null `regKey` case still throws inside the try and gets logged as before. A test should confirm that cleaning empties the key and that scanning builds the same "key\name [data]" entry text.